The DCM POS transfer-in validation assumes a destination warehouse always resolves to an owning branch. When it doesn't, the later rules read a null branch and fail instead of giving a clear refusal. The validation should return a readable "branch does not exist" message for such warehouses.

In the transfer-in master validation, the destination warehouse number is first checked for existence. After that, `_branchSrv.GetOnlyBranch(inDestStockNo.Trim())` resolves its owning branch into `inOwnerBranch`. The existing comment admits this value is never null-checked, yet every rule from the trade_type "1" block onward reads it directly. So a warehouse that exists but does not resolve to a branch probably ends in a null reference rather than a validation message.

I'll put the guard right after the sample-branch check and just before the "headquarters to subordinate store" rules. If `inOwnerBranch` is null, the method returns false with "调入仓库【{0}】所在分店不存在!" built from the trimmed number. That way the earlier, independent checks keep their order. I'll also reword the comment to describe the new guarantee.

The test creates a temporary shop branch with trade_type '3' and validates a transfer into "000001". That number is used here as a warehouse that does not resolve through `GetOnlyBranch`. The test asserts false and the exact message, and it deletes the branch in a finally block.